In the text placement section of this style template's property grid, the X and Y label distance settings only show up in some anchor situations, even though users need to set label offsets in every case. Meanwhile, the "allow center" option always shows, including where it has no meaning. Please make the distances always available and show "allow center" only where it applies.

Today LabelDistanceXExpression and LabelDistanceYExpression carry a Condition on ShowAnchorUnfriendly in their LTPropertyRes attributes. The grid hides them unless that predicate holds, so anchor-friendly configurations give no way to set the offset. AllowCenterExpression has no Condition at all, so it is always listed under Textplatzierung, even in states where centering has no effect. I'll drop the Condition from both distance properties and keep their Order values of 564 and 565. That makes them unconditionally visible while leaving their position and their StyleTemplateLineWidthExpressionConverter as they are. For AllowCenter I'll add Condition = nameof(ShowAllowCenter) and keep Order 801.

That predicate has to exist on this class and be reachable by the condition mechanism in the same way as ShowAnchorUnfriendly. I still need to check whether it is already defined. If it isn't, I'll add it, probably derived from the same anchor or placement state. I also need to check whether ShowAnchorUnfriendly is still referenced anywhere after this. A test should confirm that both distance properties appear no matter what the anchor settings are, and that AllowCenter appears only when ShowAllowCenter is true.